On the settings screen, tapping the language setting or the setting below it does not open a proper picker: the dialog only gets a prompt string, not picker content. Tapping language should open the language picker, and the second setting should open the data-language picker.

Right now `stringPickerTextViews` maps each clickable setting `TextView` to a string resource: `select_language` and `select_theme`. `ShowStringPicker` reads the int from this dictionary and hands it to the picker dialog, so the dialog only ever gets a prompt text and no layout to inflate. To fix that, I map the two text views to `Resource.Layout.fragment_dialog_picker_languages` and `Resource.Layout.fragment_dialog_picker_data_languages`. Both ids are ints, so the `Dictionary<TextView, int>` type, the registration loop and the click wiring keep working without change. I also update the summary comment.

The dialog side has to change with this. Wherever `ShowStringPicker` passes the int on, the code must now inflate it as a layout instead of resolving it as text. Any title still shown in the dialog would then have to come from the layout. The second entry keeps the `settings_text_view_theme` view id but opens the data-language layout. Its label and id probably need a look so they match what the user sees. A test should check that tapping each text view opens a dialog built from the expected layout.